On the music pages (the song list, an artist's songs, the all-songs list) and in a picture album, tapping an item starts a short wait to tell a single tap from a double tap. If the user presses back during that wait, the pending action still runs on the page they have already left. That can crash the app with an unhandled exception. Leaving a page should cancel that pending action quietly, so that a quick tap-then-back never brings the app down.

Each of these pages handles a tap by starting a "waiter" thread. When the double-tap window closes, the thread dispatches either QuickShare or SongSelected/ImageSelected to the UI thread through the page's `model`. Leaving the page probably clears `model`, but the queued delegate still runs afterwards and calls into null. I'll guard each dispatched call with a null check on `model` at the moment it runs. That is the smallest fix that covers every page using this pattern. Cancelling the thread or tracking navigation state would mean more plumbing for no gain. The album page also attaches `subAlbumScrollViewerGroup_CurrentStateChanged` again each time it sets up, so I'll detach before attaching to avoid stacking handlers when the album is reopened.

In the music pivot, the playlist open and play handlers read `SelectedIndex` from `PlaylistListBox` even when `PlaylistListBox2` is the visible list. I'll take the index from whichever list is visible.

In the music test, I'll subscribe to `App.UnhandledException` and collect any exceptions. On each page I'll tap a song, then press back before a double tap could follow: the lists song page, the artist songs page after opening an artist from the pivot, and the pivot's all-songs list, ending on MainPage. I'll sleep long enough for the waiters to fire, then assert that no exceptions were collected. The pictures test does the same for an album picture. It then reopens the album and continues, which also covers the handler being reattached.